The media tab in the program's bottom panel does not behave correctly for videos. The video search filter and the media list refresh look for the wrong media type, so ordinary videos can be missed. The list also fails to reload when a publish check reports that a referenced media file is missing. Videos should appear and filter correctly, and missing-media errors should refresh the list.

Right now the media view model matches videos against MediaStoreType.VideoPlaylist in two places. One is the search filter, taken when MediumSearchVideoChecked is set. The other is the list of types passed to the background load in OnRefreshList, next to PICTURE and GIF. Plain video files are stored as MediaStoreType.VIDEO, so I switch both places to VIDEO. I keep the two in step: if the loader and the filter disagree, items either never load or never match. The publish-message handler also reloads only on PublishErrorType.DataSource. The error that means a media item is gone is probably MediaNotExist, so I check for that one instead.

This is part of a wider alignment with the check-result error enum. The material tab moves to MediaNotExist, the document tab to OfficeAnalysisFailed, and the colour converter to UnSupportHDMI, with its models namespace imported. I still need to look for any other user of VideoPlaylist or the old error names. Tests should pin down that the video checkbox matches VIDEO items. They should also pin down that a MediaNotExist error on any page triggers OnRefreshList, while other error types do not.